The renascence spawner carries leftover clutter. It has a class field that only mirrors the loop counter, and the result of each spawn is kept in a local that nothing reads. I want the spawn loop tidied so it plainly states what it does, with no change in behaviour.

Right now `spawn`, called from `Start`, loops `i` from 1 to 5. It copies `i` into the private field `number`, looks up `"renascence"+number` with `GameObject.Find` for both position and rotation, and instantiates `chongsheng` there. It casts the result to `GameObject` and stores it in `eanemy`, which is never used. The field `number` has no other use in this file, so it is just state shadowing the loop variable. I'll drop it and index with `i` directly. I'll also call `Instantiate` without the cast or the assignment, since nobody keeps the spawned zombie.

Behaviour stays the same. There are still five zombies, one per marker, once at start, and the double `Find` per iteration is untouched. If a marker is missing, `Find` still returns null and the code throws as before. The one thing to check is that `number` isn't reached from elsewhere. It is private, so the class itself is the only place that could touch it. A quick check is that play mode still shows five zombies at the marker positions.